Tab event callbacks queued by the web runtime session are invoked with the VM's general-purpose call entry, not the entry meant for calls that start from host code. Handlers registered for tab events should be invoked the way every other native-originated callback is, so they run under the right calling context.

Right now the enqueued callback loops over the handlers and calls vm.CallValue with the tab instance prepended to the captured arguments. The whole thing sits inside a try/finally that runs releaseCapturedTabCallbackRoots. That helper is guarded by the released flag, and it also unhooks ExecutionEnded so the handler does not pile up across calls. The invocation comes from a host-side queue, not from script code, so I want CallFromNative. The VM presumably offers that entry for exactly this situation. The related web method files are being aligned to the current VM API at the same time, for example AsObject, AsArray and AsInt.

I am only changing the call site. The argument construction stays as it is, and so do the try/finally and the root-release logic. The release still runs exactly once, whether the callback completes, throws, or ExecutionEnded fires first. I should check whether CallFromNative handles script exceptions differently from CallValue. A throwing handler could stop the remaining handlers in the loop, and I need to know whether that behaviour changes. A test should queue a tab event with two handlers and check that both receive the instance followed by the arguments. It should also check that the native storage roots are released once, including when a handler throws.